When the sustain duration is zero, the sustain progress circle in the messages display divides by zero. It then shows a broken or empty fill instead of a sensible state. It should show a full circle, the same way the linear feedback already handles this, so a zero duration no longer breaks the display.

Right now MessagesManager sets sustainCircleProgression.fillAmount to GameManager's sustainElapsedTime divided by Variables.SustainDuration, with nothing guarding it. The existing comment even says that, unlike LinearFeedback, SustainDuration must be non-zero here. Whenever the duration is configured as zero, the float division gives infinity or NaN depending on elapsed time. The fill then shows garbage. A negative duration gives a negative fill.

I'll match LinearFeedback's behaviour instead of inventing a new one. When SustainDuration is greater than zero I keep the ratio, and otherwise I use 1 so the circle reads as full. That covers zero and negative values alike. I'm not clamping the positive case, because fillAmount already clamps. I'll also rewrite the comment to describe the new rule. A test should check that fillAmount is 1 for durations of 0 and below, and equals elapsed divided by duration for positive values.